Deleting a business IP restriction from the admin screen does nothing useful today. Confirming the delete form does not mark the restriction as deleted, and editing is also unreliable. Restrictions should be removable through their confirm form, so admins can actually lift an IP block.

Right now the delete path in ManageBusinessRestrict reads BaseDetail["RestrictId"], but the confirm form posts BusinessRestrictId instead. Edit reads the same missing key and throws when it is absent. The grid's Edit and Delete links put the id under the name RestrictId. BusinessRestrictHandler.Delete then updates BusinessRestricts using a column named RestrictId. The table's key is BusinessRestrictId, which is what the test's select reads, so that update is probably wrong as well. The cause is that two names are being used for one id.

I'll standardise on BusinessRestrictId. Edit and Delete will use the BusinessRestrictId the dispatcher already parsed, rather than reaching into the request again. The grid links will emit BusinessRestrictId. The handler's where clause will use BusinessRestrictId. The "[RestrictId]" placeholder stays as it is, since it is replaced per row. I still need to check that the grid's row source really exposes RestrictId.

The new test should save a restriction and then post Confirm, BusinessId and BusinessRestrictId exactly as the form does. It then asserts that Data_Deleted comes back and that the row's Deleted flag is now true.